The fish level cap of 50 is hard-coded as a literal in several places: the level list dialog and the merge and unlock logic. Changing the cap would mean hunting down every copy, and a missed one would leave the game disagreeing about the maximum level. The cap should be defined once and used everywhere.

Today the dialog loop treats any row with currentLevel >= 50 as a special level. It computes specialIndex as currentLevel - 50 + 1, then clamps the displayed level to 50, so every row from 50 up shows "Lv.50". The merge code compares against the same literal 50 in four checks: the "already max level" check that refuses merges, the two == 50 branches that call Request50SpecialFishType, and the recycle-at-max check. If these copies ever drift apart, the dialog could label a level as special while merging still allows it, or the other way round.

I'll replace each literal with AppConst.maxFishLevel. I'm keeping the existing >= and == comparisons exactly as they are, so the value stays 50 and nothing changes in behaviour. The method name Request50SpecialFishType and the comments still mention 50. Renaming them is a separate cleanup. Other files probably hold more copies of 50 and still need a look. A test should pin that rows 50 and 51 show "Lv.50" with specialIndex 1 and 2, and that two equal max-level fish still refuse to merge.